Several files in the identity service use fully qualified names even where a using directive or the enclosing namespace already makes the short name resolvable, for example Fido2NetLib types in UserController. This is noisy to read and trips analyzer cleanup hints. The code should use the simple names with no change in behavior.

UserController spells out Fido2NetLib.AssertionOptions on the nested request class's assertionOptions property, and Fido2NetLib.IFido2 on both the Fido2 field and the constructor parameter. If the file already imports Fido2NetLib, the prefix is redundant. I plan to drop it to the short names AssertionOptions and IFido2. I'm keeping the namespace imports as they are rather than adding aliases, since aliasing would only move the noise elsewhere. The same cleanup belongs in Fido2Generator, which has Fido2NetLib.AssertionOptions, in U2fConverterUtils, which has System.Array.Copy, and in LoginController, which has the UserStore.CredentialValidateResult cases.

The one risk is ambiguity. If another imported namespace also defines an AssertionOptions or IFido2, the short name would not resolve or would bind to the wrong type. I still need to check each file's usings for that. I also need to keep the casing of the public property assertionOptions unchanged, because renaming it would change model binding. No new tests are needed. A clean build with no new warnings, plus the existing FIDO login tests still passing, shows nothing moved.